The string-to-DateTime converters in Common.Mapper.Support each copy `source` into a local `value` before using it. The copy does nothing and adds noise. I want these converters to read `source` directly, matching the sibling DateTime?-to-string converter, with identical mapping behaviour.

Both explicit `Convert` implementations in this converter start by assigning `source` to a local `string value` and then use only `value`. The nullable overload returns null for a null or empty string and otherwise calls `ToStandardizedDateTime`. The non-nullable overload passes the string straight to `ToStandardizedDateTimeDefaultMinValue`. Per its comment, that method maps null or empty to the MinValue default and reads other text strictly. Since `source` is never reassigned, the alias adds nothing. The DateTime?-to-string converter has the same pattern and gets the same cleanup alongside, so the family stays consistent.

I could leave the alias and only touch the comments, but dropping it is the smaller and clearer edit. Behaviour must not move. The `IsNullOrEmpty` guard, the null return, and the existing comment in the non-nullable overload all stay as they are. Tests should keep pinning the cases: null and empty strings map to null for DateTime?, null and empty map to the MinValue default for DateTime, and a valid string parses the same through both overloads.